The Android platform check is spelled differently across scripts: PlantformType.Android, RuningPlantform.Android, E_RunPlantform.Android, Constant.ServerPlantform.Android and others. The voice play status check also doesn't line up with what CheckPlay returns. The project needs one consistent platform comparison and a correct voice-status check so it builds and behaves predictably.

In this voice-player script, the per-frame Android branch compares GameConfig.plantform against PlantformType.Android before turning the object to face the current camera. Other scripts compare the same field against four or more differently named enums, so probably only one of them matches the field's real type. I'll switch this comparison to PlantForm.android, the same one every other caller is moving to, rather than patching each file with its own alias. The camera-facing logic stays as it is. Other platforms still take whatever branch follows.

OnEnable checks CheckPlay(strVoiceUrl) against VoicePlayStatue.Play. The enum now defines Playing, Pause and Stop, so the comparison becomes Playing. When that voice is playing, goNotPlay is shown. A test should confirm that goNotPlay turns on only for a voice that is currently playing, not for paused or stopped ones. It should also confirm that the camera-facing rotation runs only when the platform is Android.